Audit records for creating and deleting objects are tagged inconsistently. Alerts and even applications are logged as ALERT_ADDED or ALERT_DELETED, while other facades each use their own event name. Add and delete entries should be tagged uniformly, so audit history can be filtered by action regardless of object type.

In this facade, the add path clears and rewrites the alert operators, then calls Audit.WriteToAudit with HistoryEvents.ALERT_ADDED. The delete path calls it with ALERT_DELETED. The object kind already travels as a separate argument, "Alert". Other facades make the same call with a mix of names: ALERT_ADDED for applications, ComputerGroupCreated, ConfigurationAdd, JobAdded, Step_Added, plain Add, and the matching delete names. The result is that one action has many codes, and some are plainly wrong, such as application writes being logged as alert events.

Since the object type is passed separately, I collapse the event code to a single generic add and delete pair, HistoryEvents.AuditAdd and HistoryEvents.AuditDelete. I don't invent a per-type value for alerts. The other facades switch to the same pair, and the enum has to carry those values. I still need to check for any report or query that filters on the old names, and for stored audit rows that hold old numeric values. A test should confirm that adding and deleting an alert writes AuditAdd and AuditDelete, with AppName, Name, "Alert" and ModUser unchanged.